When a player's inventory from GameSparks lists non-material entries (IDs below 40000) ahead of the materials, the inventory does not load properly: sign-in can stall before the lobby opens, or the material list comes out wrong. Loading should pass over those entries, load each material exactly once in order, and still open the lobby.

In GameSparksManager's inventory coroutine, the inner loop only advances the index inside the branch that builds an Item. That branch creates the asset with ItemDataAssetCreateRequest, fills it with JsonConvert.PopulateObject and adds it to itemList. An entry that does not take that branch, such as a DataId 1 entry sitting before the materials, never moves the index on. The loop probably keeps looking at the same entry, so loading hangs or goes wrong. The fix is to move the increment out of that branch so it runs for every entry the inner loop visits, whether or not an item is created. Adding a separate else with its own increment would also work, but one unconditional increment is simpler and harder to get wrong later. The outer index++ and the yield after the block stay as they are. I still need to confirm the increment now sits at the right nesting level, so that materials are not skipped or counted twice.

The sign-in test should pin this down. I read the account's GetPlayerInv response and insert two copies of a DataId 1 entry at the front of scriptData.items, so more than one non-material entry comes first. I serve that through GameSparksServer.Handle. The test then checks that the lobby still opens, that player.Items holds exactly 40001 through 40004 in order with no duplicates, and that Host.Errors stays empty.